The TCP channel listener stops accepting new connections for good after a single bad accept, either an exception from ending the accept or a client that is null or already disconnected. The listener should log the failure and keep accepting later clients, so one faulty connection attempt doesn't leave the server unreachable.

Today Handler_Accepted calls tcpListener.EndAcceptTcpClient and, if that throws, the catch only logs the exception. The comment says this is how the accept chain ends once the listener is stopped. But a transient accept error takes the same path, so the next BeginAcceptTcpClient is never issued. The early return for a null or disconnected TcpClient has the same problem. It logs, drops the client without closing it, and never re-arms. After either case, no later client can connect.

I want both failure paths to arm the next accept. In the early-return branch I'll close a non-null client before calling BeginAcceptTcpClient again. In the catch I'll re-arm only when tcpListener is non-null, inside its own try/catch. When the listener really has been stopped, BeginAcceptTcpClient probably throws too, and that inner catch logs it and ends the chain instead of rethrowing from a callback. The existing null check on tcpListener at the top should still handle a cleared listener. The comment should describe the new behaviour. A test should make one accept fail, or hand back a dead client, and then check that a second client is still accepted.